The lazily built list of temp-folder patterns, covering LocalApplicationData, ApplicationData and TEMP, can be seen half-built when several threads hit the check at the same time. A thread that arrives while another is still filling the list may test a path against only some of the patterns, or fail on a list being modified during enumeration. Each caller should always see either no list or the complete one, so that temp paths are recognised the same way every time.

Right now, when `varTemp` is null, the method assigns a fresh empty `List<Regex>` to the field straight away and then adds a regex for each folder it finds. That is LocalApplicationData, ApplicationData and the TEMP environment variable, with each `\` replaced by `@` and the pattern anchored with `^`. The field is non-null before it holds anything. A second thread can then skip the null check and run the `foreach (Regex r in varTemp)` loop over a list that is partly filled or still changing. That gives a wrong answer or an enumeration exception.

I'll build everything in a local `list` and assign it to `varTemp` only after all the adds. This closes the window without a lock. If two threads race, each builds its own complete list and one assignment wins. The lists are identical, so the duplicate work does no harm. A lock or `Lazy<T>` would also work but is heavier than this single check needs. The patterns themselves don't change. A test should call the method from many threads at once on a cold field and check that the results match the single-threaded ones and that no exception occurs.